The DeviceCV2 dashboard panel crashes when it is opened for an aspect that is not an SDeviceCV2. The supported-format checks run even when there is no SDeviceCV2. Also, the HDTV mode checklist's ItemCheck handler ends up hooked twice, so toggling a mode fires the change logic twice. The panel should open cleanly in both cases, and each toggle should be handled exactly once.

Right now the constructor sets eventsSetup to false so that SetupEvents hooks the ItemCheck handler itself. InitializeComponent already wires that handler, so every checkbox toggle probably runs the handler twice. I can either remove the designer hookup or start eventsSetup as true so SetupEvents skips the hookup. I'll take the second: it keeps the designer file alone and touches only this constructor and its comment. I should still check that nothing else in SetupEvents depends on eventsSetup being false, and that unhooking later stays balanced.

The second problem is sDeviceCV2. It is assigned with an "as" cast and stays null when the aspect is not an SDeviceCV2. If iDBAspect is null, sDeviceCV2 is never assigned at all. Even so, the whole chain of F_…_supported checks from 480i30 through 1080i25 reads FormatSettings through it without a guard. I'll wrap that whole block in a single null check. Then the list is just left empty after Items.Clear(), and the comment is updated to say the checks are skipped. A test should build the panel with a null aspect and with an aspect that is not an SDeviceCV2 and expect no exception and an empty list. It should also check that toggling one item with a valid aspect calls the handler exactly once.